When the main window was last left on the second tab, it reopens there as expected. But clicking the first tab afterwards snaps straight back to the second, so the first tab can't be used. The window should still open on the last-used tab, and both tabs should stay selectable.

When the main tab control reports index 0, the code calls ActivateAggregateTab and then immediately sets tabMain.SelectedIndex back to LastMainTab. LastMainTab probably reflects the saved "last_main_tab" setting. When that value is 1, every attempt to pick tab 0 is undone at once. The reset probably belongs to startup restoration and leaked into the per-selection path. I will delete that assignment so the index-0 branch only activates the aggregate tab. Guarding it with a flag would be the other option, but it would keep a reset that has no reason to run on a user's choice. I still need to check that restoring the last tab at startup happens elsewhere and does not depend on this line.

The test sets "last_main_tab" to 1 and builds winMain. It asserts the window opens on index 1, switches to index 0, and asserts the selection stays at 0. It also checks that mnuConvertFolder is enabled, which probably shows the aggregate tab really activated. The setting is reset to 0 in a finally block so other tests are not affected.